The distribution-probability test in the results panel tests asserts cases beyond the plain behaviour, such as cursors between class centres and a range spanning every class. Trim it to the cases the behaviour clearly guarantees, so it checks only what is settled.

The theory Probability_between_the_cursors_of_a_distribution works on the five readings 40.2 to 42.5 in 1 dB classes (40 → 40 %, 41 → 40 %, 42 → 20 %, 43 → 0 %). It has four cases: [41, 42] → 60, [39.5, 40.5] → 40, [40, 43] → 100, and [41, 41] → 0. The two middle cases depend on boundary rules. One puts cursors on half-dB positions between class centres. The other puts both cursors exactly on the outer classes and expects every class to count. These are probably the least settled semantics, and I am not sure the panel should be held to them yet.

I keep [41, 42] → 60 and [41, 41] → 0. Together they still pin down the sum of enclosed classes and the empty result when both cursors sit on one place. I shorten the comment to describe only those two. The method signature and the test body stay the same.